The title scene built from the scene table comes up empty or broken. Its objects and title music are never wired. The network component has no connecting-icon prefab. Mission data is missing once the player leaves the title. Components also run their start-up logic before the table's field assignments are applied, so they see unset references, and static fields can get overwritten during cross-wiring. The title scene should start fully configured, like the other scenes.

The scene builder takes each entry's first line as a type name and finds that type. It creates one GameObject, adds a component per type, and cross-links public fields that are null to sibling components of a compatible type. It then applies every later line of the form ".field = value" through Prefab.SetField. The title entry has no such lines, so Title_Scene never gets Objects or BGM_Title, and BRARIVELNetwork never gets connectingIconPrefab. Home and areamap both pair their scene with MissionManager, but title does not. Adding the assignments and MissionManager to the table entry is the data half of the fix.

The ordering is the deeper issue. AddComponent on an active object fires Awake (and OnEnable) right away, before the field lines run. I create the object inactive, add the components and apply the fields, then activate it at the end with go?.SetActive(true). The object stays null if no type resolves. Another option is pushing work into Start in each component, but that spreads the fix across classes. The cross-link loop uses plain GetFields(), which also returns public static fields, so it could write a shared static. Limiting it to Instance | Public prevents that. A test should check that the title object's Awake sees Objects, BGM_Title and connectingIconPrefab already set, that MissionManager is present, and that static fields are left untouched. The @Title, @Sound and @System paths probably need to resolve in Prefab, which still needs a look.